The buoyancy load code no longer compiles against the current shared libraries. The unit system, the pre-processor app enum, the mesh type enum, the units-description enum, the FEMAP summed-forces call, the legend mode and the element-criteria plot call have all changed their names or signatures. As a result, the buoyancy load can't be built, created or plotted in either FEMAP or NX. I want it brought in line with those interfaces so it builds and behaves as before: same density and gravity scaling, same app dispatch, same iteration report, and the pressure plot still works.

Right now the buoyancy load's constructor asks the project unit system for conversion factors using the short enum members UnitWeightType.N, UnitLengthType.m and UnitTimeType.s. It scales the session density and gravity with them and builds its selection with MeshType.Geometry. Creation, the force-sum refresh and the axis helpers all switch on AppName.Simcenter to reach the NX path. The FEMAP iteration loop fills summedForces by passing it as ref to GetAllSummedForces. The progress message asks for UnitsType.Torque. DisplayPlotPressure applies a view with LegendModeNew.Auto and calls PlotElementCriteria with five arguments. None of these names or shapes match the shared interfaces any more, so this file is one of several that stop compiling. The sibling loads, such as the wave load and the nodal force load, are being moved to the same new names.

The cause is a rename and tidy-up across the shared enums and FEM API, not a change in the physics. So I map each old member onto its new counterpart rather than adding shims or aliases. AppName.Simcenter becomes AppName.Nx everywhere it appears: CreateLoad, the two profile-axis switches and both GetSumOfForces branches. Missing one would quietly fall into default and return false or skip the force sum. UnitsType.Torque becomes UnitsType.Moment in both places in ShowInfoMessage. LegendModeNew.Auto becomes Automatic. The length and force factors in both the FEMAP and Simcenter creation paths become UnitLengthType.Meter and UnitForceType.Newton.

Two mappings need more care than a spelling swap. The weight unit used for density goes from N to Kilogram. A density expressed as mass per cubic metre makes sense in kilograms, but I still need to confirm in the unit system that the old N member really meant what Kilogram means now. If it didn't, the Density value would shift by a factor of g. The selection goes from MeshType.Geometry to MeshType.Element. The wave load and thickness plot also move to MeshType.Element, from Elements and Element2D, so the enum seems to have collapsed onto one element member. Still, Geometry was a different word, so I should check that selecting elements gives the same set the pressure mapping relies on.

For GetAllSummedForces, the API now takes the array as out. That means the callee always assigns it, and whatever summedForces held before the call is irrelevant. Right after the call the code rounds the result and indexes it at Profile.Vertical + 6 and + 9, so the returned array must still have that layout. That is worth checking in the FEMAP API. PlotElementCriteria now needs an extra boolean. I'm passing true, but what that flag controls isn't clear from the name alone, so I still need to look at the signature and pick the value that keeps the old plot behaviour.

I'm deliberately leaving the rest of the constructor untouched, including how convertDensity and convertGravity are formed from the weight, length and time factors. This pass is about compiling against the interfaces, and I don't want to mix in changes to the numbers. The unchanged calls elsewhere in the file that use ref, such as GetSumOfForces on the NX application, and GetPitchAndRollDifference with rollCriteria, stay as they are, unless the compiler says otherwise.

A test should pin down a few things. First, that with an SI project the density and gravity passed into the load equal the session values, so the factors come out as 1. Second, that CreateLoad with the app type set to NX reaches the NX path instead of returning false. Third, that the info message prints the moment unit description for Mx and My. If practical, a FEMAP-backed check should confirm that the equilibrium loop still converges on a simple hull, with summed forces read from the out parameter.